The comment above the code that closes the last X_o and LocalizeN array lines misstates what the trim does. It says an extra character is cut and that the last entry needs a special ending. It should say plainly what happens, so maintainers are not misled into "fixing" working code.

Today the last line of each list is cut with AL4_system.Substring from 0 to Length-1-1, and ");" is appended. The old comment reads this as "drop the last character, then one more". It also claims that entries end in "'," and that the final value is at risk. But AL4_system.Substring takes an inclusive end index; other callers pass Length-1 to keep text through the end. So ending at Length-2 removes exactly one character, the trailing ",". The code is right and the comment is wrong. Changing the index to match the old comment would either keep the comma or cut into the value, so I only rewrite the comment.

The cnt==0 early return stays ahead of this. Whether both lists are always non-empty past that point still needs a look. If an entry ever lacks a trailing comma, its last real character is still lost, so the new comment states the "," ending as an assumption.

A test should generate a single entry and check two things. The closing line should end in the full value followed directly by ");". It should also contain no leftover comma.